The shared array helper class in namespace W3 is called `Sh`, and the name says nothing about what it does. Call sites that allocate jagged matrices, fill arrays or sort slices through it are hard to read and search. The class should have a descriptive name, and every caller across the layout code should use it consistently.

Today this file calls `Sh.dI` to sort the per-component edge lists by size, smallest first. It also calls `Sh.yWq<double>(nodeCount, nodeCount)` to allocate the n by n distance matrix. Nothing else in these spots depends on the class name. The name `Sh` is opaque, while the helpers behind it are generic array utilities: jagged allocation (`yWq`), fill (`SWw`, `RWj`), sorting (`dI`, `CW2`, `EV`, `D4`) and binary search (`bWv`). Renaming the class to `ArrayOps` makes its purpose obvious. I am keeping the member names as they are so the rename stays mechanical and behaviour cannot drift. Renaming the members too would widen the change for little gain.

The rename has to reach every caller at once, including the fully qualified `W3.Sh.dI` in the hierarchical namespace. A leftover reference simply fails to compile, so I should search the whole project for `Sh.` uses. No test needs to change beyond the build succeeding. Existing tests for component grouping and distance matrices should still pass unchanged.